The check-in/out detail page does not build. Its per-item form-data template uses the owning page but has no way to reach it, and the attachments list inside each item points at a template type that is probably not present. The page should compile and render both form data and attachments again.

Inside CheckInOutDetailPage, the nested DetailTemplate builds each form-data item in LoadDataTemplate and already uses `root` throughout. The class never declares that field, so nothing compiles. For the attachments StackLayout it also constructs an `AttachmentTemplate` and passes `root` along. I don't expect that type to exist. The page itself probably already has a LoadDataTemplate method that builds an attachment row, so I'll point the attachments DataTemplate at `root.LoadDataTemplate` rather than invent a second nested class that duplicates it.

I'll declare `root` as an internal CheckInOutDetailPage field on DetailTemplate. The page's InitializeComponent has to create `new DetailTemplate { root = this }` for FormDataStack instead of the old LoadFormDataTemplate. It also needs the backing fields and a NameScope with "vm" registered, so that lookups through `root` resolve. DataTemplate calls the loader lazily for each item, and `root` is set in the object initializer, so it is never null when a row is built. A test should construct the page, bind formData containing SubmissionAttachment entries, and check that each item and its attachments render without exceptions.